The options tests drive the library window by calling its menu click handlers by name, passing Nothing as the sender. That requires those handlers to stay callable from outside the form, and it skips the menu wiring a user actually goes through. If a handler were unhooked from its menu item, these tests would still pass. The tests for Program Settings and for exporting PDF and images for a device should open those features the way a user does, by clicking the menu items.

Right now `OpenOptions` calls `m_library.mnuSettings_Click(Nothing, EventArgs.Empty)`. The device-export test calls `mnuExportPDFForDevice_Click` and `mnuExportImagesForDevice_Click` the same way, both directly and inside `Answering`. Each of these reaches into the form's handler methods, so the test passes whether or not the menu item's Click event is connected to them. The reading and speech tests are moving off reflection and direct handler calls for the same reason. This file should follow, so no test depends on handler names or visibility.

I'll replace each call with `PerformClick()` on the menu item itself: `mnuSettings`, `mnuExportPDFForDevice` and `mnuExportImagesForDevice`. That raises Click through the item, so the real wiring is exercised. I could keep a reflection helper like the one being removed elsewhere, but that still names handlers and bypasses the wiring. The `Answering` wrapper and the `OpenLock` steps stay as they are; only the trigger changes.

One edge to watch is that `PerformClick` on a menu item probably does nothing when the item is disabled or unavailable. The first `Assert.Empty` on the Mobile folder would then pass even if no click happened at all. The later assertions carry the weight: the 240x320 PDF with its page size and embedded font, and the folder of numbered JPEGs. Those only hold if the clicks really reach the export code. The reading and speech tests call `Show()` on the library before clicking buttons. Menu items may not need that here, but it is worth checking that the clicks land while the library form is hidden. If they do not, the form should be shown first.